The queue's dequeue loop stops when a reader gets a timeout because another reader took the item that woke it. The worker then exits while the queue is still running and new items go unprocessed. The loop should keep running until shutdown with the queue drained.

Right now the loop in namespace Cynotor.Queues keeps calling Read(out t) only while the result equals EReadResult.eOk. The comment names two ways out: eShutdown once the queue is drained, and eTimeout when several readers wake for one item and another reader takes it first. The second case is the bug. A losing reader simply drops out of its loop, so the pool of consumers probably shrinks each time this race happens, even though nothing is shutting down.

I'll flip the condition so the loop ends only on eShutdown. I'll keep the result in a local so the body can tell a real item from a timeout. Dequeued should fire only on eOk, because on eTimeout t probably holds a default or stale value. The existing behavior of dequeuing and dropping items when there is no subscriber stays as it is. A test should run two readers against a single item and check that both stay alive for a later item, and that both exit once shutdown drains the queue.